The files in the ZalmeMex.EquipmentProxy namespace have built up using directives for namespaces they no longer use, and several name static classes as if they were namespaces. This clutters the headers, hides the real dependencies, and may produce build errors or warnings. The imports should list only what each file uses.

This file imports a long list of namespaces that the code below it probably does not touch. Among them are the Cn2Dlib frames and Sgi, Cn2DProtocolV1, Graph, OfferMngr, Static, static_pkg, Systems, the HtmlV2 wizard content, Replay, Entities, and the Alpha.Common and AlphaNameSpace imports. Each one suggests a dependency that may not exist. Some of these namespaces may not exist in this project, and if so they would break the build outright. The needed set looks like System, System.Runtime.CompilerServices, Elements, Entry, Equipments, Models, Registration and Strings. I still need to check that against the actual symbol uses in the file before trimming.

I am tidying up one file header at a time rather than adding global usings, so each file states its own dependencies. Sibling files in this namespace get the same cleanup. In those files, directives such as ZalmeMex.Elements.SomeEnum and ZalmeMex.Entry.EntryDelegates become using static, because those names refer to types, not namespaces. None of those directives appear in this file. The test is that the project compiles with no unresolved-name errors and behaves the same as before.